When the level's home button opens the level-selection map, it loads additively over the running Level. The map then builds its own separate "Root", so leaving it does not tear everything down: the next scene switch leaves one of the two trees behind. The map's level entries are also spaced too closely, 300 units apart. Both scenes should be cleaned up fully on the next switch, and the entries should be spread wider.

Today BuildMap always calls Go("Root") to make a fresh root, and both "Map" and "LevelSelectionScene" share that builder. "LevelSelectionScene" is opened additively on top of the Level, so two objects named "Root" exist at the same time. The next scene switch destroys "Root", but probably only one of the two, so the other lingers. I'll have BuildMap take the root as a parameter. "Map" keeps creating its own root. "LevelSelectionScene" reuses the existing one with GameObject.Find("Root"), falling back to Go("Root") when none exists, for example if it is opened directly from the host. Parenting the map under the Level's root means one destroy removes both. I prefer this to adding separate teardown logic for the map.

I'm also widening the level-entry spacing from 300f to 1000f per index. A test should open the Level, press home, then switch scenes and check that nothing named "Root" survives from either tree. Another test should open "LevelSelectionScene" on its own and check that it still builds. The host's "show" command can check where each level entry sits.